The tracking code calls instrument methods with unclear names such as cn, dw, du and dt, so StartTracking, StopTracking and the laser-pointer reapply path are hard to read and review. These instrument operations, and the related stop-search call in the search code, should be exposed under names that say what they do. Behaviour must stay exactly the same.

The tracking adapter drives the instrument through calls with unclear names. When the laser pointer target is not in PointOnly mode, ApplyLaserPointerMode calls cn(target) to put the target back on the instrument. StartTracking calls dw() first so a new start always begins from a stopped instrument, and then calls du with ToOutputRate(speed). StopTracking calls dw() inside its try block, and after the try/catch it calls dt(). The code comments already say what these do (stop, start at a rate, reapply), but a reader still has to read them to make sense of the calls. I plan to rename them on the instrument to ReapplyTarget, EndTracking, BeginTracking and ReleaseTracking. The search adapter's db() becomes SendStopSearch, and its doc comment changes to match.

This is a rename only. The call order stays as it is: EndTracking before CommandBegin in StartTracking, the laser pointer reapplied after the rate change and after stopping, and ReleaseTracking still after the try/catch. The instrument class and any other callers probably need the same renames, and I still need to search the project for them. A test should pin down the sequence of instrument calls in StartTracking and StopTracking, and it should check that ReapplyTarget is skipped in PointOnly mode.